Several enemy classes are full of explicit (float) casts on integer values that get multiplied into Vector2s or passed as float arguments. Examples are the results of Game1.RandomNumber.Next(...) and a constant such as MAX_MOVE_RADIUS. C# already widens int to float implicitly in these places, so the casts are noise. They make long particle-spawning lines harder to read and harder to compare with each other. I want these redundant casts cleaned out across the affected files. Movement, particle spawning, rotation and alpha calculations must behave exactly as before.

In this file the wandering logic picks a new targetPosition by scaling GetRandom360Vector2() by MAX_MOVE_RADIUS, which is cast to float. The two death-particle loops cast most Game1.RandomNumber.Next results to float in several places: the offset from Center, the velocity, the scale argument before multiplying by 0.1f, and the last argument to MakeGenericParticle. The only purpose of each cast is to widen an int for a float context. Vector2 multiplication by a scalar and int times 0.1f both accept an int and promote it implicitly. A method parameter of type float does too, so the casts add nothing. The same pattern repeats in several other enemy files, so I'm doing them together to keep the style consistent.

The one thing to be careful about is any spot where a cast changes the arithmetic. The risk would be an int division, or an int-only product, happening before the value reaches a float. That is why I leave the (float) casts on Health and MAX_HEALTH in the boss's coreAlpha computation. There they turn an integer division into a float division. Only the trailing cast on 255 goes, because it is multiplied by an already-float quotient. Everything I touch here is a plain int multiplied by a float or Vector2, or passed straight into a float slot. I'm probably safe to assume MAX_MOVE_RADIUS is an int constant. If it were a double, removing the cast would stop it compiling, so I still need to check its declaration. The last argument to MakeGenericParticle also needs a look, to confirm it is a float parameter and not an overload that takes an int.

Nothing else has to change. The particle ranges, such as Next(8, 16), Next(8, 24), Next(50, 100) and Next(-3, 3), stay as they are. So do the texture rectangles and the other constants. A compile of the whole project is the real check, because a wrong overload or a double constant would show up as an error. Beyond that, a test could seed Game1.RandomNumber and confirm that the particles spawned on death and the chosen targetPosition come out identical to those from the current code.